In the level-table setup, the local counter that tracks how many levels may still be shown as open is called champDriversCountForPlayerDisplay. That name has nothing to do with what it counts and misleads readers. Rename it so it states its purpose, with behaviour left exactly as it is.

The counter starts at 3. It drops by one for each played level whose ProgressPoints is 0. It also drops by one each time an unplayed level, where level is null, gets an empty ProfilePlayerLevel so its tile shows as unlocked. That unlock only happens while the counter is above 0. The comment above it already calls this a budget of open levels. The name champDriversCountForPlayerDisplay says nothing about drivers or champions, so anyone reading the loop has to work out what it means from the comment. I'm renaming it to openLevelsLeft, which matches the comment. I'm leaving the counting logic alone, even where it could be reshaped, so the change stays a pure rename.

It's a method-local variable, so only its declaration and its uses inside this method need updating. I should still search the project for the old name in case it shows up in comments or anywhere else. Nothing changes at runtime. For a test, a set of played and unplayed levels should unlock the same tiles before and after the rename, and that includes the case where zero-point played levels use up the budget before any unplayed level is reached.